Each row in the events peek popup is currently built by hand in C#: grid layout, description and timestamp labels, the two breadcrumbs, and the object-type icon with one glyph per fire item type. The popup's XAML already declares that same row as the list's item template. So there are two definitions of one row, and any change to the XAML (colours, glyphs, spacing) silently fails to reach the rows that are actually shown. The row should come from the popup's XAML template alone, styled with the popup's own resources, so it looks the same wherever it appears.

Right now the nested `dm` class's `LoadDataTemplate` builds every row in code. It makes an outer `Grid` with a detail grid inside it. It binds labels to `Description`, `EndPathLabel` and `Timestamp`, and two `Breadcrumb` controls to `PathSegments` and `DetailPathSegments`. It also adds an icon label carrying a hand-written table of `DataTrigger`s that maps each `FireItem` value to a glyph. Colours and font families are fetched one by one through `GetStaticResource` using keys such as `GridBgColor`, `ContrastTxtColor`, `SecondaryTxtColor`, `MaterialFontFamily` and `TalmenexFontFamily`. None of this is wrong on its own. It is simply a second copy of a row that the popup's XAML already describes, and the two copies can only drift apart.

The cause of the drift is that the template lives in two places. I want the row to come from the XAML and nowhere else. The simplest way is to load that XAML into a throwaway `PopupPage` whose `Resources` is set to `root.Resources`, so every `StaticResource` in the template resolves against the same dictionary the popup uses. I then take the `CollectionView` that is the first child of the page's `StackLayout` content and call `CreateContent()` on its `ItemTemplate`. This gives exactly the object the real list would create for one item. I will add a short comment saying the row is that template and its resources are the popup's, so the next reader does not go looking for a C# layout.

One alternative the code suggests is to keep the builder and only fix whatever differs today. That keeps the duplication and the glyph table, so the same bug would come back. A second option is to pull the row out into its own reusable view. That is the cleaner long-term shape, but it would restructure both the popup XAML and this page for what is really a sourcing fix. Reusing the existing template keeps the change inside this method.

There are fragile points. The lookup depends on the popup's shape: the content must be a `StackLayout`, and its first child must be a `CollectionView`. If someone wraps the list or reorders the children, the casts throw at runtime rather than failing at build time. The template must also be a plain `DataTemplate`. A `DataTemplateSelector` would need an item passed in first. Each call re-reads and re-parses the XAML, which probably costs something per row. If that shows up when scrolling, the `DataTemplate` could be pulled out once and cached. I also need to check that handing `root.Resources` to a second page is fine in Xamarin.Forms and does not re-parent or copy the dictionary in a way that matters.

Once the builder is gone, `Breadcrumb` from `PriviRo.Controls` and `FireItem` from `SellaNex` are no longer referenced in this file, so both usings can go. I should check whether `GetStaticResource` still has callers elsewhere before deciding whether it stays. I also need to confirm that the XAML template covers everything the code version did, including the breadcrumb separator glyph and font, tail truncation on the description and timestamp, and the full glyph mapping, so no row changes appearance unexpectedly.

A test should create a row through `LoadDataTemplate`, give it a sample event as its binding context, and check several things. The six bindings should carry through. Each object type should produce the icon the XAML defines. Colours should resolve from the popup's resources rather than falling back to defaults. A second check should confirm that reshaping the popup layout breaks this path loudly and does not leave rows blank.